The settings facade has no way to manage a company's lists. Administrators cannot add a contact reason or contact type to their company's list. They also cannot add or edit insurance providers or physicians with the usual checks. Today nothing stops an insurance provider without a name, or a physician without a first or last name. Nothing stops two providers, or two physicians, in the same company from sharing an external ID, and those IDs must be unique to match records with outside systems. The facade should offer these operations. It should reject bad records with validation results the UI can show, and it should store only valid ones.

The facade already follows a pattern: validate, then call the app-config data access only when the results are valid, and return the ValidationResults so the caller can show error keys. It offers nothing for the company lists, though. Contact reasons and contact types are simple list items that live in the shared ListItem table. Insurance providers and physicians have their own tables and need real rules. The data access is gaining methods to add and update providers and physicians, and ListDataAccess handles the simple lists. The facade has to expose all of these.

For contact reasons and contact types I only need a pass-through. The facade resolves "ListDataAccess" from DIContext, calls AddListItem with ContactReasonList or ContactTypeList, and returns the new id. No rules apply here, so wrapping these in ValidationResults would just add noise. I resolve the object at each call instead of holding a field. That is probably fine if the DI context hands out the same configured instance, but it is worth checking how other facades obtain it.

Providers and physicians get a ValidateAndAdd and a ValidateAndSet/Update method each, built the same way as the existing validated setters. For a provider the rule is that Name must not be null or whitespace. For a physician the rule is that AssociatedPerson's FirstName and LastName must not be null or whitespace, with one error key per missing name so the UI can mark the right field. I assume AssociatedPerson is never null. A physician built without a person would throw, so callers must always attach one. On add, the data access sets ProviderId, or the person's id, back on the object. The facade simply relies on that.

The external ID check is shared, so I write it once as a helper that takes the list type, the record id and the new external ID. An empty or whitespace external ID is allowed and never checked, since many records will have none. The obvious approach is to call ExternalIDExists and reject on a hit. That breaks updates: saving a physician without changing its external ID would find the record itself and fail. So I first read the record's stored external ID through GetExternalId with the list type, record id and current user name. I only ask ExternalIDExists when the new value differs from the stored one. For a new record the id is still unset, so the stored value should come back as nothing and any non-empty ID gets checked. I still need to confirm GetExternalId behaves that way for an unknown id. The user name comes from SecurityFactory's current identity, which the data access probably uses to scope the lookup to the user's company. The error is errExternalIDExists, with the duplicate ID as its target.

Outside this facade, the data access interface needs AddInsuranceProvider, SetInsuranceProvider, AddPhysician, UpdatePhysician, GetExternalId and ExternalIDExists wired to the new tables. ListTypes must name the provider, physician, contact reason and contact type lists. The new error keys need text in the resource strings.

Tests should cover several cases. A provider with a blank name is rejected and not stored. A physician missing either name gets the matching key. A second provider in the same company with an existing external ID gets errExternalIDExists, while the same ID in another company passes. Re-saving a record with its own unchanged external ID succeeds. A valid add sets the id. Contact reasons and types added through the facade show up in the company's active list.